Circle–circle intersection has no test for the general case where two circles of different radii, centred away from the origin, cross at two points. Such overlapping range circles are common in positioning, so a regression there would go unnoticed. A test should confirm both points lie on both circles.

The test class already covers destination points and the Mercator round trip. Nothing pins down EquationOfCircle.GetIntersectionWithCircle for a plain crossing. I pick circles that are clearly not special: centre (1, 2) with radius 3 and centre (3, -1) with radius 4. The centre distance is √13, about 3.6. That is between 4 − 3 and 4 + 3, so there must be exactly two intersection points. Off-origin centres with unequal radii should catch sign or offset mistakes that a symmetric setup would hide.

I check the property, not hard-coded coordinates. The result count must be 2, and each returned GPoint must be at distance 3 from the first centre and 4 from the second, to 9 decimal places. This keeps the test independent of how the method orders its points or which algebraic route it uses. No production code changes.